Livestock bought at the auction, or sent home, has nowhere to go in the home zone. It should appear with the other creatures in the player's home zone, in its barn and coop, so players can find and keep the animals they bought.

This setup wires up the inventory's references: the small pet GUI, the pet skill tree holder, the prefab builder that tries Prefabs.Creature first and falls back to the plain builder, and then AnimalStore. Nothing ever assigns inv.CreaturesInSceneRef_ForPlayerHomeZone, though. Whatever places won or sent-home livestock probably parents it under that reference, so with it unset those animals likely end up nowhere, or throw. The home zone already exists in inv.ZoneReferences at index 200, and its "Creatures In Scene" child is where its barn and coop creatures live. So I'll resolve the reference from there.

I'll assign it before AnimalStore runs, in case the store or the auction touches the reference during its own setup. I'm using transform.Find under the zone rather than GameObject.Find, because a global name lookup could easily match another zone's "Creatures In Scene" child. One edge case: if the home zone has no child by that name, Find returns null and the .gameObject access throws here at setup. I'd rather fail there than later. A test should check that after setup the reference is non-null and sits under ZoneReferences[200], and that a creature sent home gets parented to it.